The column header sizing method throws a NullReferenceException when it has no owning view, or when the owner has no active skin. The footer counterpart already copes with a missing owner. Header sizing should degrade gracefully in these cases instead of crashing.

In this header method, `owner` comes from `this.RalraNo` and is dereferenced right away through `owner.GetRootWorkbook()`. A comment admits that, unlike the footer method, there is no null check. Yet the next line already tests `owner != null` for `rtl`, and `skin` is read with `owner?.ActiveSkin`. So the code expects `owner` to be null at times, and then crashes on the line before. The same happens a few lines later with `skin.DefaultColumnHeaderRowHeight`, which dereferences a value that is null whenever there is no owner or no skin.

I'll guard both with conditionals that match the style already used here. `rootWorkbook` becomes null when there is no owner, and `headerRowHeight` falls back to -1 when there is no skin. I still need to check that later uses of `rootWorkbook` and `headerRowHeight` tolerate null and -1. A test should call the method with a null owner, and with an owner whose ActiveSkin is null, and assert that no exception is thrown.